When the primary link connects or drops, or when the notifier raises a message, nothing reaches the secondary link, so whatever is listening there never learns the primary's state. Relay both over the secondary link while it is open, and drop them otherwise.

The constructor already subscribes OnConnectionChanged to primaryCommunicator.IsConnectedChanged and OnNotify to notifier.Notify. However, nothing in this part of ConnectionMonitor passes anything on to _secondaryCommunicator. The other side of the secondary link therefore gets neither the primary's connection state nor the relayed messages. The view models already speak "Name=value" lines and parse booleans with bool.TryParse. So I send the state as $"IsConnected={isConnected}", which produces "True" or "False" and parses back cleanly. Notify messages go out as e.Message, unchanged.

Both handlers first check _secondaryCommunicator.IsConnected and do nothing when the link is closed. Nothing is queued, so a state change that happens while the secondary is down is simply lost. I call SendAsync without awaiting it because these are synchronous event handlers. That means a failed send is not observed here, which probably needs a look. A test should check the exact "IsConnected=True"/"IsConnected=False" text, that messages are passed through unchanged, and that nothing is sent while the secondary is disconnected.